The count parsing and validation code in the GPIB service interface is hard to read. It fully qualifies every exception and culture type, and it spells the int range check as bare literals that look like magic numbers. I want it tidied so it reads like the rest of the code base, with the range limits easy to recognise. The behaviour must not change: callers depend on the exact exceptions and the parsing rules.

Today `toInt` parses with `double.Parse` and the invariant culture, so "1e3" and "12.7" both work and the fraction is truncated. It range-checks the double against the literals -2147483648 and 2147483647 before casting. Out-of-range values raise `OverflowException`, and both format and overflow failures are rewrapped as `InvalidOperationException` with the parse error as the inner exception. The getter rejects negative counts with `InvalidOperationException`, and the setter throws `ArgumentOutOfRangeException`. None of that needs to change. The noise comes from `System.` and `global::System.Globalization.` prefixes everywhere, plus literals that hide that they are just the int limits.

I'll drop the prefixes and write the check against `int.MinValue` and `int.MaxValue`. The int operands widen to the same double values, so the comparison is identical, and NaN and infinities still fail it and end up as the wrapped overflow. The short names only compile if the file imports `System` and `System.Globalization`, so I still need to check the using directives at the top and add `System.Globalization` if it's missing. I'm not adding a `double.TryParse` rewrite, because that would change the inner exception callers may inspect. Tests should pin that "1e3" gives 1000 and "12.7" gives 12. They should also check that non-numeric text and out-of-range values throw `InvalidOperationException` with `FormatException` or `OverflowException` inside, and that a negative count is rejected.